The limit countdown label formats dB limits by checking `TerminatorType.DB`. The terminator enum now calls that member `PowerUnit`, so this check no longer matches it. The upper and lower limit text should again show the dB value with two decimals and its unit, e.g. "↑Upper: -3.00 dB".

While `_timeRemain` is above zero, the countdown decrements it and builds `strLimit` from `_lastLimitValue`. For the dB terminator it calls `UnitConversion.GetDisplayValueAndUnitsWDecimal` with two decimals. Every other type goes to `GetDisplayValueAndUnitsWPredefinedDecimal` with `this.TermType`. The terminator enum, like `PlacementEnum` and `TerminatorPrefix` elsewhere, now uses different member names, and the dB member is probably `PowerUnit`. The comparison and the argument passed to the formatter both still name `DB`, so both need to switch. If only one switches, the power case stops getting its forced two decimals, or the formatter receives a type it may not expect.

I keep the existing branch structure and only rename. Other values still use the predefined-decimal path unchanged. Any other `TerminatorType.DB` references in the project probably need the same rename, and that needs a search. A test should set `TermType` to `PowerUnit` with a limit of -3 and check the label reads "-3.00 dB". It should also check that a non-power type still uses its predefined decimals.